In the IM settings dialog, clicking OK with instant messaging turned off and the listen port box empty fails, because the port is parsed anyway. Users should be able to save with messaging disabled whatever that box holds. When messaging is on, a bad port should still be reported.

Right now the OK handler in ImSettingsForm stores UseIm and the connection address, then calls int.Parse on the trimmed listen port text. ValidateInput only complains about the port when chkUseIm is checked, and only when the box is empty. So with messaging off, an empty box reaches int.Parse and throws. The KeyPress filter keeps the box to digits, but that does not cover an empty box. Also, with messaging on, a value that passes the emptiness check can still fail to parse.

I'll switch the save to int.TryParse into ImListenPort, which leaves 0 when parsing fails. The next load probably shows that as the default text, but I want to check. ValidateInput will also use TryParse on the trimmed text, so when messaging is on, any port that does not parse gets the existing error dialog. The test turns messaging off, clears the port, clicks OK, expects no reports, and checks that UseIm is saved as false.